Foremen are read only as far as the league rows need: a grade and the config of their kind. The game now keeps the player's own foremen, each with an id, the manto it works on and how long its ability runs there. The client should read all of this, so it can tell which foreman works a given manto and show that foreman like other objects.

Today ForemanData keeps the raw dictionary, reads "grade" into Grade, and builds a ForemanConfig from "configId". The player's "foreman" table gives each record as {id, configId, grade, mantoId, effectTime}. The handler for that table looks a foreman up by MantoId, so the class has to expose Id, MantoId and EffectTime, all read from the same merged _data in ReloadData. I keep the merge-then-read pattern rather than reading straight from the incoming data, so a partial update still leaves the earlier fields intact.

To show a foreman like materials and complexes, I make it an IObject and return its ObjectData from ObjectDataHandler under the "foreman" kind and its Id. I should check that IObject asks for nothing beyond GetObjectData. A missing "mantoId" reads as 0 through intValue, which a lookup for manto 0 would match, so whether manto ids can be 0 is worth a look. A test should pin down that a reload merges, that the three new fields come from the right keys, and that an empty reload changes nothing.